The controllers' new, load and save endpoints all return the model and its validation entities wrapped in a generic type named `ch`. That name says nothing about what the type holds, so the code is hard to read and maintain. The wrapper should have a descriptive name everywhere it is used, with no change in behaviour.

Today every model controller wraps its result in `ch<Model, object>`. This happens in the LoadAsNew path, in the Load-with-filters path, and in the save path when `!reload || model.Empty`. In the first two the second argument is `model.LoadValidationEntities()`; in the save path it is null. The name `ch` is unclear. The payload is plainly a model paired with its validation entities, so I am renaming the type to `ModelWithValidationEntities<Model, object>`. I am not adding an alias or a subclass, because two names for one type would keep the confusion alive.

In this controller the return spells out the type argument as `Ok<ch<Model, object>>`, so the explicit generic argument must be renamed as well as the constructor call. Other controllers use plain `Ok(...)`. The type's declaration and every remaining reference across the CDM controllers must change in the same pass, or the build breaks. I still need to check whether serialization or generated proxies depend on the type name. A test should confirm that the endpoints return the same model and validation payload, with null validation entities after a save without reload.